Every constellation frame the scene builder makes faces the same way, so all constellations sit in one patch of sky in front of the origin and overlap. Each constellation should lie in its own part of the sky, and its view camera should turn with it.

Right now `Frame<T>` creates the frame under `parent` with `Make` and adds the game and `RandomCreate` components. It never sets a rotation, so every frame keeps the same heading and looks along +z from the origin. The fix I want is a fixed yaw step per constellation: 30 degrees about y, based on the frame's place among its siblings. I can get that place from the parent's child count right after `Make`. `Make` probably parents the frame at once, so the count already includes the new frame, and I subtract one. That gives the first frame 0 degrees. The alternative is to pass an index in from every caller, but that touches every call site, and the order children are created in already gives the index.

This only holds if the parent holds nothing but frames. Any other child created before them would shift every angle, so I still need to check what else `Build` puts under that parent. A null parent would throw, but `Frame` probably always gets one. I also need to confirm that each ViewCam is a child of its frame, so it turns with it, and reword the camera comment in `Build` to match. A test should build the scene and check that the nth frame's local y angle equals 30 × (n − 1).